The standalone project packager no longer builds against the current database server adapter. The adapter's constructor now takes a `DataBaseSerializationMode` instead of a boolean. The packager needs to connect to the database server again and keep using Newtonsoft serialization, as it does today.

Today the standalone packager builds a `DataBaseServerAdapter` by passing `true` as its first argument, along with a factory lambda that creates a `DataBaseIpcFactory`. That positional boolean has been replaced on the adapter by a `DataBaseSerializationMode` value. That enum lives in `UiPath.Studio.DataBaseServer.Shared.Interfaces`, so the namespace needs importing here. I'm reading the old `true` as "use Newtonsoft", so the matching choice is `DataBaseSerializationMode.Newtonsoft`. I'll confirm that mapping against the adapter before I settle on it, because choosing the other mode would change the wire format without any warning.

The factory lambda stays the same. So does the order: connect first, then run Init. The comment about that order still holds. A test should check that the adapter the packager creates reports Newtonsoft as its serialization mode, and that connecting followed by Init still sends the assemblies and the project folder.